The Southern kitchen that gets built right now holds only the filter coffee dispenser. It has no processing stations at all, so none of its cooking appliances exist in the scene: the idli steamer, the dosa and appam griddles, the tawa for uttapam, the vada fryer and the chutney station that tops a dish. This makes the kitchen unplayable beyond serving drinks. It needs to be built with all of these stations, each wired to its appliance so that upgrades and orders reach it, and the coffee dispenser has to keep working as it does today.

Southern() calls Kitchen<meSouthernKitchenController> with "SouthernKitchen" and 5 and adds a drink station labelled "Filter Coffee". It then sets processingStations to an empty array and ApplianceMapping to a single entry that maps the drinks object to 0. Those two arrays are what the controller relies on, so the kitchen never learns about any cooking station. I need to create the stations under root and fill in both arrays.

Idli, dosa and appam are probably the same kind of covered station, each typed by DataConst.enSouhernAppliance and each with a one-entry upgrade table of capacity 1 and processTime 3. Copying that three times invites drift, so I am adding a small generic helper constrained to meStationPlusControl that calls the existing Station<T>, sets type, and sets the upgrades. The tawa and fryer work differently. Each one has an outer station object (meTawaStation, meFryingStation) with a processID, here 4 and 5, that sits on a parent part, plus an inner space station (meTawa, meFryer) that does the cooking. Their upgrades also carry a burningTime of 2. Because both use the same values, the fryer simply takes the tawa's table. The tawa space gets an "Effects" child, and the fryer space also goes into kitchen.fryStationSpace. I give the chatni station processID 9, a BoxCollider and an AudioSource, RedChatni and GreenChatni sprite prefabs for its plain and combo supplements, and a call to Sound. It tops a dish rather than cooking one, so it goes into neither array.

processingStations lists the five cooking stations: idli, dosa, appam and the two space objects. ApplianceMapping maps idli, dosa and appam to 1, 2 and 3 and the tawa and fryer parent objects to 4 and 5. Drinks stays at 0 and moves to the end of the list. I still need to check whether the controller reads ApplianceMapping by position or by its number, and whether it wants the parent or the space object for the tawa and fryer. I also need to confirm that processIDs 4, 5 and 9 match the data tables.

A test should build the Southern kitchen and check the following. processingStations has the five stations in the order above. ApplianceMapping pairs each object with its number and keeps drinks at 0. fryStationSpace holds the fryer space. The chatni station has both supplement prefabs set.